A breakable conveyor that has no breaking-particle container assigned throws a null reference when its breaking particles are updated, because the particle arrays are never created. That container should be optional: a conveyor without it should simply show no breaking particles and keep working without errors.

Right now `m_startBreakingParticles` and `m_startBreakingParticlesEmission` are only assigned inside `SetBreakingParticles`, and that method returns early when `m_startBreakingParticleCont` is null. The comment there even says `SetBreakingParticlesValues` relies on the container being assigned. So any `BreakableConveyor` placed without a container leaves both arrays null, and the first loop over them in `SetBreakingParticlesValues` probably throws. The button script has the same pattern with `m_buttonClickHoldAnims` when `m_clickHoldCont` is missing. There the loop has no null guard around it either.

For the conveyor I would rather initialise both arrays to empty arrays at declaration than scatter null checks. Any loop bounded by `Length` then runs zero times, and every later reader is covered, including ones I would otherwise have to track down. The early return stays, and I'll reword its comment to say the arrays stay empty. When a container is present, the arrays are replaced exactly as before. A test should cover both cases: with no container assigned, driving the breaking values throws nothing; with a container, its child particle systems are still picked up.